Tidy up the download-to-string routine, along with similar small clean-ups across the MyTools helpers. The read loop repeats the buffer size as a literal, and the ASCII encoder goes through a needless local. Results must stay exactly the same.

The routine reads the response stream in chunks into a 1024-byte buffer. The loop passes the literal 1024 as the read count, so the buffer size is stated twice and could drift if someone resizes the array. Passing bytesBuffer.Length ties the count to the actual buffer. Each chunk's first iReadCount bytes still go into the ArrayList and are copied into bytesResult. The decode step stores System.Text.Encoding.ASCII in a local just to call GetString once, so I call Encoding.ASCII.GetString directly. The short name needs System.Text imported in this file. I still need to check that, and add the using if it's missing.

Behaviour must not change. ASCII still turns bytes above 127 into '?', and the catch path is untouched. The sibling files get the same kind of tidy-up: unused locals, discarded construction results and needless long-to-int casts. A test should check that a stream longer than 1024 bytes comes back whole, and that high bytes become '?'.